In the function-key row setup, the locals that read the min and max key values have meaningless names (key1, key2, retValue). It is easy to confuse which bound is which. Rename them to say what they hold, with no change in behaviour, so the button loop can be read at a glance.

The block runs when keys.MinKey and keys.MaxKey are both non-null. It parses MaxKey into key1 and MinKey into key2. It stores their difference in retValue, then loops index from 1 through retValue+1. Each pass adds a button with id (key2 - 1) + index and label "F" + index to both topViewLayout and verticalTopViewLayout, and bumps buttons. The numbered names hide that key1 is the upper bound and key2 the lower one, and "retValue" suggests a return value when it is really the span of keys. I'll rename them to maxKey, minKey and keyRange. I'll leave the arithmetic, the inclusive loop bound, the parsing through Value.ToString() and the oddly spelled CeateButtonView untouched, so behaviour stays identical.

This goes with similar renames of vague locals elsewhere in the project. Nothing outside this scope refers to these locals. A test, if any, should pin down the current output: for a given min and max, exactly max-min+1 buttons appear in each layout, with ids starting at minKey and labels from F1 upward.